The logon monitor has small readability problems. The private handler for short-lived sessions is misspelled "ProccessBadLogoff". The good-logon count also stores a time difference in a local whose name, hash_total_seconds, says nothing about what it holds. I want both cleaned up so the code reads correctly, with no change in how logoffs are classified or counted.

Right now a logoff is routed by age. If diff.TotalSeconds is at least m_logoninterval it goes to ProcessGoodLogoff. Otherwise it goes to ProccessBadLogoff, which records the event time in m_badLogoffs under a lock and removes the session. Separately, the good-logon tally walks the open sessions and copies diff.TotalSeconds into hash_total_seconds before comparing it strictly greater than m_logoninterval. The "hash" prefix is unclear, and the extra local adds nothing.

I'll rename the method to ProcessBadLogoff and update its call site. Because it is private, any remaining callers should be within this class, and I'll search the class to be sure. I'll compare diff.TotalSeconds directly and drop the local. I must keep the strict > in the tally and the >= in the logoff branch, since the existing comment explains that the difference is deliberate. A test should pin the boundary: a session exactly m_logoninterval old counts as a good logoff when it logs off, but is not counted while it is still open.